The escort challenge test reaches the escort map but does not check what the map's points show. It should confirm that each point shows its name or zone type. It should also confirm that the safe zone's and the fortress's reward boxes show the escort gold they pay, so that regressions in the map's labels are caught.

Today the test waits for EscortMapManager, checks there is a single escortBattleData request and that the progress stage is 2, then starts the battle. The EscortMapObjectItem prefab in the host only gets sprites, so its point index, name, type and text box hold no labels or reward box to check. I am giving the host prefab labels on those parts and an EscortSafeZoneRewardInfoBox on _objectTextBox. All four parts start inactive so the game decides which ones to show.

In the test I collect the map items and read, for each one, the index label if it is active and otherwise the type label. I expect "Camp", "Outpost", "Watchtower", "Safe zone", "Fortress" in that order. The order relies on FindObjectsOfType returning items in spawn order, which I should double-check. For reward boxes I filter by active text boxes and read _objectEscortGoldValue. I expect "50" and "100", the fortress paying twice the safe zone.